If a pictogram is selected in one category and the user switches to another category, Cut still acts on that old pictogram. Paste then moves it out of the first category. Cut should only take a pictogram the user has selected in the category currently shown. With nothing selected there, Cut should do nothing.

When the category changes, the editor sets CatActual and disables the pictogram controls, but CurrentPic keeps pointing at the last pictogram picked. So after switching from Food to Drinks, Cut still sees a CurrentPic and copies apple. The cut handler also sets CopyOrCut to 2 and CatFromCut to the shown category even when CurrentPic is null. That leaves a stale cut state that a later paste probably acts on as a move. The fix is to clear CurrentPic on category switch, matching what the comment there already describes. I'll also move the CopyOrCut and CatFromCut assignments inside the null check, so a cut with no selection leaves any earlier clipboard state alone. Just disabling the Cut button wouldn't cover the stale-reference problem.

The test I'm adding starts by selecting apple in Food, switching to Drinks, then cutting and pasting. Both categories should come out unchanged. Then a proper select, cut, switch and paste should move apple into Drinks as "apple0", leaving Food empty.